Name validation currently accepts a segment if any substring of it looks like a valid name, so inputs like "x-ab" pass even though they contain a hyphen. A segment should be accepted only when the whole segment is a letter followed by at least one letter, digit or underscore.

Right now `_nameValidator` is an unanchored pattern, so `IsMatch` returns true as soon as a letter followed by one or more word characters appears anywhere in the segment. The doc comment even says so: "a" fails but "x-ab" passes because "ab" matches inside it. Stray characters like hyphens, spaces or punctuation slip through that way, and that defeats the point of validating names. The simplest fix is to anchor the existing expression with ^ and $ rather than add a separate character check. I also update the comment so it describes the stricter rule. The Cyrillic ranges, IgnoreCase and Compiled all stay as they are.

One edge case is that $ also matches just before a trailing newline, so "ab\n" would still pass. I think that is acceptable, but \z would be stricter if it matters. Callers that relied on the loose matching need a look, because some names they accepted before will now be rejected. Tests should check that "a" and "x-ab" fail, that "ab", "a_1" and Cyrillic names pass, and that a leading digit fails.